The `Call` overload that takes a `UInt32 offset` passes it through `Convert.ToUInt32` before handing it to `AcpCall`. That conversion does nothing to a value that is already that type, and a comment is there only to explain it. The call site should pass the offset plainly, with no change in behaviour.

In this overload of `Call`, `offset` is already declared as `UInt32`. The code still wraps it in `Convert.ToUInt32(offset)` before calling `GetAcpClient(...).AcpCall`, and a comment admits the conversion leaves the value unchanged. That is noise. It makes readers wonder whether some narrowing or sign handling is going on, and the comment exists only to answer that doubt. I'll pass `offset` directly and drop the comment. The other arguments, `port`, `idGroup`, the empty byte array, `sendTimeout` and `receiveTimeout`, stay as they are, and so does the error handling that follows.

This is part of a wider cleanup. Elsewhere, the upload callback parameter is being renamed from `downloadCallback` to `uploadCallback`, and some `var ret … return ret` pairs become direct returns. In the sibling code, `Convert.ToUInt32` on enum values such as `DeviceOffset` still does real work and stays. There is nothing new to test. The existing tests for `Call` should pass unchanged and confirm that the same offset reaches `AcpCall`.